WLUtil's fadeOutBGM has an empty body, so calling it does nothing and the background music keeps playing at full volume. It should fade the BGM to silence over about a second and then stop it. Callers also want to play a sound effect without always passing the loop flag.

Right now fadeOutBGM has an empty body, so every call is a no-op. Update already runs every frame, and its only check is the one that calls Application.Quit. So Update is the natural place to lower sourceBGM.volume a little each frame. When fadeOutBGM is called, I record the current volume as the rate and set a flag. Each frame I then subtract rate times Time.deltaTime, which brings the volume from wherever it started to zero in about one second. A fixed decrement per frame would make the fade depend on frame rate, so I scale by deltaTime instead. Once the volume reaches zero or less, I clamp it to 0, call Stop, and clear the flag so the fade runs only once.

One edge case: if the volume is already 0, the rate is 0. The check uses <= 0, so the fade still stops on the first frame and never hangs. Calling fadeOutBGM again while a fade is running restarts it at the current volume. I also give playSE's loop parameter a default of false so callers can leave it out. A test should check that the volume falls monotonically, that the music stops after about a second, and that the flag is cleared afterwards.